The generated entity code for Department, and the matching entity classes elsewhere, is full of redundant casts. The DataWorkspace getter and the implementation-value getters are cluttered by them. The code should read cleanly and behave exactly the same, so that it is easier to review and maintain.

In Department, the DataWorkspace getter first casts Details to EntityDetails<Department, Department.DetailsClass> and only then walks EntitySet, Details, DataService, Details and DataWorkspace. Details is probably already typed so that EntitySet is reachable directly, which makes that cast a no-op. The same goes for _DepartmentID_GetImplementationValue and _Description_GetImplementationValue. They cast d.ImplementationEntity.DepartmentID to int and Description to string, which are presumably the types those properties already have. Every cast I drop must be a true identity or upcast. If DepartmentID were nullable on the implementation entity, removing (int) would break compilation, so I need to confirm its declared type first.

I keep the outer cast to DataWorkspace because it is a real downcast from the framework type. Other entities (Genre, Producer, Customer, ActorSale, Product) get the same treatment. That includes dropping the null cast in the Customer constructor and the redundant new modifiers in the PropertySet classes. A successful build and unchanged DataWorkspace resolution at runtime are the things to verify.